The upgrade screen code is hard to follow because its loop variables carry single-letter or vague names. The same letter `t` stands for a feeder card in the price calculation, a stash card when filling the scroll view, a spent-card record when building the upgrade request, a stat when clearing preview modifiers, and a slot when resetting slots. The per-level experience variable has an unclear name, `iithExpToLevel`. Readers keep having to work out what each variable holds. I want these variables to have descriptive names that say what they hold, with behaviour left exactly as it is.

The class reuses `t` as a loop or local variable in many unrelated places. In the feeder loop that adds up `givenLevels`, `appendedExp` and `price`, `t` is a feeder GameObject. When the stash is populated after sorting by rarity, it is a `RuntimeResource`. When the upgrade request is built, it is a `SpendedCards` record. When preview modifiers are cleared after the server confirms, it is a `Stat`. When the UI is reset, it is a slot GameObject. One letter standing for five kinds of thing makes every block harder to read. The level-up loop also has `iithExpToLevel`, a name whose meaning is unclear, though it holds the experience needed to move from `loopCurentLvl` to the next level.

I will rename each of these to match what it holds: `feeder` for feeder cards, `stashCard` for stash entries, `spendedCard` for the request record, `stat` for stats, `slot` for slots, and `expToNextLevel` for the per-level threshold. In the request-building loop the GameObject variable is currently `card`, and the `Destroy` loop uses `g`. Both iterate `cardsFeeders`, so they become `feeder` as well. That way the word "feeder" means the same thing everywhere in the class.

I am doing this with pure renames rather than a bigger cleanup. The feeder loop calls `GetComponent<RewardIconUI>().resource` repeatedly, and it would be tempting to cache that in a local. That would change evaluation order and how many times `GetComponent` runs, so it belongs in a separate change. Keeping to names only means I can review this by checking that each rename is consistent inside its scope. Typos in other identifiers such as `loopCurentLvl` and `SpendedCards` stay as they are. `SpendedCards` is a type that other code probably serialises, so renaming it is out of scope.

Each rename has to avoid clashing with another name. `feeder` appears in three separate foreach scopes, and none of them nest, so C# accepts it. I need to check that no field or outer local in those methods is already called `feeder`, `slot`, `stat` or `stashCard`. A local with the same name in an enclosing scope would be a compile error, while a field with the same name would be silently shadowed. `expToNextLevel` is declared inside the while body and used only there, so it stays local. `Destroy(feeder.gameObject)` keeps the redundant `.gameObject` access so that behaviour does not change.

Nothing outside these blocks should need to change, because every renamed identifier is a local. The lambda in `stashCards.Sort` already uses `x` and `x1`, and I leave it alone since it is not one of the confusing loops. The Debug.Log strings keep their text and only refer to the renamed variable.

No new tests are needed for behaviour, but the existing checks should still pass. Price should still equal ExpCost × count × rarity: ExpCost 10 with 3 copies at rarity 2 should still give 60. Feeders with a positive GiveLevel should still add whole levels. The level-up loop should still subtract each level's threshold and stop at the max level. A successful upgrade should still clear modifiers and destroy the feeder objects. If the project compiles and these outcomes match what they were before, the change is correct.